Several Blazor components in the Schedule and Kanban namespaces, including ScheduleView, the Field* mapping components, KanbanSwimlaneSettings and KanbanStackedHeader, cascade themselves to their child content through per-component TypeInference helper classes. The goal is for each component to build its cascading value directly, so rendering no longer depends on those helpers while child components still find their owning parent.

ScheduleView's BuildRenderTree calls __Blazor.Syncfusion.WELBETOR.Blazor.Schedule.ScheduleView.TypeInference.CreateCascadingValue_0. It passes `this` as the value and a lambda as the child content, and the lambda writes the markup and ChildContent at sequences 3–5. That ties every component to a separate generic helper whose only job is to infer the type argument. I'll write the frame out myself: OpenComponent<CascadingValue<ScheduleView>> at 0, the Value attribute at 1, ChildContent at 2 cast to RenderFragment, then CloseComponent. This is more direct than inferring the type, because the type is simply the enclosing class. Sequence numbers stay the same, so diffing is unchanged, and the markup at 6 follows as before.

The same rewrite applies to the Field* components (FieldEndTime, FieldIsAllDay, FieldLocation, FieldDescription, FieldEndTimezone, FieldRecurrenceId, FieldRecurrenceException), KanbanSwimlaneSettings, KanbanStackedHeader and probably others. Whether the helper classes can then go away still needs a check. The cascade type has to be the concrete component type. Otherwise children that look up their parent, such as group or time scale settings, stop resolving. A test should render a ScheduleView with nested settings and assert that the child receives the view.